A property whose stored name is read from the JSON, rather than taken from its assigned Name, gets a Path that still ends in the assigned Name. The Path and Name then disagree, so path-based lookups miss the property. Path should end in the name actually stored.

In AddToPropertyModelTree I call GetName() into a local `name` and assign that to `_property.Name`. The Path, though, is built from the parent's Path, the separator and the `Name` member, which is the assigned name. When GetName() returns a name taken from the JSON, the two differ, so Path ends in one name while Name holds another. Anything that finds properties by Path, or rebuilds Path from Name, will probably fail to match. The doc comment even describes this split as if it were meant.

The fix is to build Path from the local `name`, so Path and Name always agree, and to reword the summary to match. When GetName() just returns the assigned Name, nothing changes. Child paths are probably built from this property's Path, so that code still needs a look to be sure it picks up the corrected value. A test should parse a property whose JSON supplies a different name and assert that Path equals the parent Path plus the separator plus the stored Name.